Each web test class carries its own copy of the same small helpers: logging in as admin, reading an input's value from the page, and in several classes posting the form back the way a browser would. The copies have drifted apart, with slightly different patterns and filtering, so tests in different classes do not read or post pages quite the same way. Fixing a quirk means finding every copy. Login and field reading should behave the same in every test class, so that a fix in one place reaches all of them. The returns tests should check exactly what they check today.

Today ReturnsTests has its own OpenFromMenu, which builds a new WebPage, opens the login page, posts "admin" through txtUserID and btnLogin, then checks that Main.aspx's menu carries a link to the wanted path before opening it. It also has a private Field helper that finds the first input tag whose name attribute matches, pulls out its value attribute and HTML-decodes it. Header, the save step, the read-back check, the line entry, the inpatient picker and one of the facts all call Field(page, name).

The same login sequence and a near-identical Field live in SalesOtcTests, SalesRiTests and ReceivingTests, and those classes also each have a Post that rebuilds the form from the page's inputs and selects. The copies differ in detail. ReturnsTests puts a whitespace in front of both name= and value=, while the others match name=" and value=" anywhere in the tag. The Post copies differ more: one skips disabled fields and the given names, another keeps submit and image inputs out and lets later values override earlier ones. That drift is the real problem. A test that passes in one class might fail in another only because of how the page is read.

I am moving login and field reading onto WebPage itself, next to PostBack, as a shared LogIn and an instance Field. The posting helper goes there as Submit, which the other classes will call. ReturnsTests never had its own Post, so for this file the work is small. OpenFromMenu starts from WebPage.LogIn() and keeps its menu assertion and its Open. Every Field(page, x) becomes page.Field(x), and the private Field goes away. An extension module in the test project would also work, but the page object already owns Html and PostBack, so an instance method reads more naturally and needs no extra import.

The main thing to watch is which pattern the shared Field uses. ReturnsTests' stricter version, with whitespace before the attribute names, avoids matching an attribute that merely ends in "name" or "value". The looser one in the other classes could pick up something like a data attribute. I need to check that the shared version is at least as strict as the one here, or the returns reads of txtNoBukti, txtNoReg and lblTotal could change. Both versions take the first matching input and return an empty string when none matches, and the shared one should keep that. The save step depends on reading back an empty or generated txtNoBukti. lblTotal is read as an input's value even though its name suggests a label, so the shared Field has to keep looking only at input tags.

The Regex import is still needed here, because the picker step uses Regex.Match to pull the url and the registration number out of the page's script. I should check whether anything else in this file still uses Net.WebUtility once Field is gone, but leaving an unused qualified reference does no harm. The other test classes need the same swap: LogIn, Field and Post give way to WebPage.LogIn, page.Field and page.Submit.

No new test is needed for this file. The existing facts already cover it: reading the header fields, saving a return and getting its number, reading it back with "7,000.00" in lblTotal, and opening RI10-REG01 from the picker. They should pass unchanged against the shared helpers. If any of them starts failing on a field value, that points to a difference in how the shared Field matches, not to the pages.